The progression config is thrown away ("progression config rejected") whenever its version field differs from CurrentVersion, even if its collections and coin and honor multiplier lists are complete and consistent. Such configs should load, so upgrade progression still works when the version number differs.

Right now the guard in SpawnableProgressionManager bundles several checks: the version must equal CurrentVersion, dictCollections, coinlist and honorlist must be non-null, and maxUpgradeLevel must be at least 0 and no larger than either multiplier list's Count. Any failure logs the rejection and returns. Only the structural checks protect the loop below, which indexes both lists from 0 to maxUpgradeLevel - 1. The version comparison guards nothing there, yet it discards a whole valid config over a number.

So I drop only the version term and keep every structural and bounds check as it is. Whatever else reads version probably still needs a look, so it isn't left unused or misleading. A test should load a config whose version differs from CurrentVersion but is otherwise well formed, and check that it is accepted. It should also check that a config with maxUpgradeLevel above the coin or honor list length, or with a missing list, still logs the rejection.